The test harness's press helper fakes a click or tap at the centre of any named GUITexture, even when that centre lies off-screen. A real player could never press there, so scripted runs can hit buttons that are actually hidden. Such presses should be reported as missing, like an absent object. The scene dump also misses what test authors need: GUIText alpha, and objects that draw through a plain renderer, with their depth and alpha.

Right now `Press` looks up the object, takes its GUITexture and turns `texture.transform.position` into screen pixels by multiplying x and y by `Screen.width` and `Screen.height`. The only guard is a null texture. GUITexture positions are in viewport space, so anything with x or y below 0 or above 1 is off-screen, and today the helper still sends a tap or mouse release there. I'll read the centre once and treat a centre outside [0,1] on either axis the same way as a missing texture: print "no " plus the name and return. The bounds are inclusive, so a centre exactly on an edge still counts as pressable. I'm choosing to report rather than clamp to the edge, because clamping would pretend a press happened that no pointer could make. I'll also update the doc comment to state this rule.

In the dump loop, GUIText lines currently show only the text. I'll add the alpha from `text.material.color.a`, formatted with `Two` like the texture lines, so fades show up. I'll also print a "renderer" line for any object with a Renderer, giving its z and material alpha. That makes world objects visible in the dump, such as the wall-backed scene geometry that probably now includes a back wall. Tests should check two things. A button slid off-screen prints "no …" and sends no input. A fading GUIText reports a changing alpha.